The service-action category reader in the client controls logic no longer builds. The filter enum members for this reader, like those for the other lookup readers, are now named after their database columns (ktg_akce, ktg_akce_txt, k_v), but the reader still refers to the old Pascal-style names. It also imports its dataset class as if it were a namespace, which C# does not allow. The reader needs to compile again with the same behaviour: the same filters in the same order, the same "not undetermined" condition, and the same lookup by category key.

Right now the reader imports Telvovio.ControlsLogic.Interface.GSrvcktaDataSet with a plain using directive. That only works for namespaces, but GSrvcktaDataSet is a class, and SeznamDataTable is a type nested inside it. The class-level DataSource attribute already spells out the full path, so it has no problem. The unqualified uses of SeznamDataTable in the body do depend on the import. GetFilters and the key lookup build GFilter<FilterSrvckta> instances from FilterSrvckta.KtgAkce, KtgAkceTxt and KV, and those names probably no longer exist because the enum members now follow column naming. The sibling readers I am fixing at the same time, such as the Pscczpd, Rcnczpd, Gincisr and Wflctob ones, show the same renaming.

For the import, I can either qualify every SeznamDataTable in full, the way the Gincisr reader uses global::…GGincisrDataSet.SeznamDataTable, or switch to a using static of the dataset class. I'm choosing using static. It is a one-line fix, it keeps the body readable, and it matches what the Pscczpd and Rcnczpd readers now do.

For the filters, the mapping is mechanical: KtgAkce becomes ktg_akce, KtgAkceTxt becomes ktg_akce_txt, and KV becomes k_v. Everything else must stay as it is. The array keeps its size of 4 and its order. The FilterNeurceno branch keeps OperatorEnum.NotEqual against GInt16(0), even though sibling readers use IsNotNull or NonZero there; aligning those operators is a separate behavioural question. One thing to watch is that the key lookup has a parameter also called ktg_akce. Because the enum member is always written as FilterSrvckta.ktg_akce, there is no ambiguity with the local, and the DataValid short-circuit that compares against Data.ktg_akce is untouched.

The other readers that use these enums need the same treatment, and there are probably more beyond the ones I'm editing, so a full build is the real check. A test should confirm three things. GetFilters returns four filters bound to the ktg_akce, ktg_akce_txt and k_v columns in that order, with the fourth on ktg_akce. With FilterNeurceno set, that fourth filter applies NotEqual 0. The key lookup reads data filtered only on ktg_akce.